When both the actual and the expected type are unions, the compatibility check gets it backwards. An actual {Int32, String} is rejected against an expected {Int32, String, Bool}, while a wider actual union passes against a narrower expected one. Partial overlaps are also flatly rejected. A narrower actual union should be accepted outright, and partial overlaps should be left undecided so the running value settles them.

The union-versus-union branch pulls set1 from actualUnion.Item and set2 from expectedUnion.Item. It returns Some(true) when SetModule.IsSubset(set2, set1) holds, meaning every expected member appears in the actual union, and Some(false) otherwise. That direction is wrong. A value of the actual type is guaranteed to fit the expected type only when every actual member is also in the expected union. So the subset test has to be IsSubset(set1, set2). The accompanying comment and its examples describe the wrong direction too, so they need rewriting to match.

The failing case should not become a hard Some(false). If the actual union is {Int32, Bool} and the expected union is {Int32, String}, a running value of Int32 is fine, so the answer depends on the value. Returning null (None) fits that, and it matches how the branch below treats a union on one side only. I considered returning Some(false) when the two sets are disjoint. That part of the question is left out of this fix: the non-subset case returns None, and disjointness is not checked separately.

Tests should pin down several cases. A subset actual union gives Some(true). Equal sets give Some(true). A wider or partly overlapping actual union gives None. The one-sided union case still gives None. Callers that read Some(false) here as a hard error probably need a look.